The code that builds the scenes still assigns several component fields that the game no longer uses. On the menu these are the two torch decorations, on the GUI the respawn delay and the haste spell item prefab, and on the opening dialog a separate stored boss reference. These leftover assignments tie the scene setup to members that are gone or unused, which breaks the build or clutters it. Scene construction should set only the fields the components actually have and need.

Right now the menu builder creates Torch1 and Torch2 art objects at -6,0 and 6,0 and stores them on the menu component. The GUI builder sets TimeRespawnDead to 1 and loads a HasteSpell item prefab alongside the other spell prefabs. The opening scene stores the Boss art object in dialog.boss and then adds an Animator to it for AnimMonster. These fields were probably removed from, or are no longer read by, the menu, GameGUI and dialog components, so the assignments need to go.

For the torches, haste spell and respawn delay I drop the assignments outright, so those objects and prefabs are no longer created or looked up. The boss is different because the Animator still needs a host object. So I keep creating the "Boss" art at the same position with the same parent, and chain AddComponent<Animator>() straight onto it for AnimMonster, leaving out the intermediate field. The other option is keeping a boss field that nothing reads, and that is the clutter I'm removing. The neighbouring lines stay the same, including the GameName, LogoAnimation and other spell prefabs.

I still need to check that nothing elsewhere reads Torch1, Torch2, TimeRespawnDead, HasteSpell or boss. If anything does, it needs updating too. A test should build the menu, game GUI and opening scenes and confirm they construct without errors. It should also confirm that AnimMonster is a non-null Animator on a "Boss" object placed at 1,0 under the opening.